After a crash, restarting the level leaves the HUD hidden, so the player cannot drive or pause. Restarting from a checkpoint lets the bike drive off before the new bike is in place. The HUD should show after a crash restart, and the bike should stay still until play actually resumes.

In the start-up branch that runs when a level loads, gameplayInterface is always switched off. When BikeController.crashed is set, the code only hides helpScreen and never turns the interface back on. A restart after a crash therefore has no HUD: no throttle and no pause button. I'll re-enable gameplayInterface in that crashed branch. The non-crashed path keeps its current behaviour. A test should set crashed, restart, run a frame, and check that the HUD is shown and HelpScreen is not. It should also check that the score text survives and that the bike drives and can be paused.

In restartFromCheckPoint, isGameStart is cleared before SetActiveGamePlayInterface(true), which sets it back to true, so the clear has no effect. That matters now that BikeController.FixedUpdate will return early while isGameStart is false. With the flag true, the bike would move during regeneration. I'll clear the flag after that call and let WaitToRegenerateBike start play. A test should hold the throttle and check that the bike stays at the checkpoint for a while and moves forward afterwards.